Re-initializing the asset bundle manager can keep an earlier manifest bundle loaded. It releases a bundle by the platform name, not by the manifest name it actually loads. When no streaming-assets manifest is found, it releases nothing at all. Loading from a "jar:" URL that does not hold a valid bundle gives a null bundle with no error, so callers never learn what went wrong. A bundle whose dependency failed to download waits forever instead of rejecting. Each of these failures should either release the old manifest or reject with a clear message.

Today the streaming-manifest success handler calls UnloadAssetBundle(Utility.GetPlatformName()) before LoadManifestAndResolve. LoadManifestAndResolve works on manifestAssetBundleName, so the release and the load can name different bundles. The failure handler, taken when the streaming manifest is missing, goes straight to LoadManifestAndResolve with no release. A second Initialize in that case leaves the first run's manifest bundle loaded, and its promise entry is simply overwritten. I will release manifestAssetBundleName in both handlers so each release matches what LoadManifest is about to replace.

In the load path, a URL starting with "jar:" goes through AssetBundle.LoadFromFile, and a null result is never checked. The other branch presumably reports its own errors, so the jar branch is the odd one out. I will set error to "<name> is not a valid asset bundle. from <url>" when loadedBundle is null. The existing error handling then rejects the load as it would any other failure. A test can point the server URL at "jar:" plus a plain folder and expect Initialize to reject with a message starting "<platform name> is not a valid asset bundle".

The dependency pass is the subtle part. For each dependency it counts entries still in WaitingForDependencies and resolved promises. It rejects the waiting bundle only when the dependency's promise is Rejected. A failed download removes its promise before rejecting it, so a failed dependency is usually just absent from both dictionaries. The old code ignored that case, and the dependent bundle never resolved. I could keep waiting or start a new download, but absence already means failure, so I will treat a missing entry the same as Rejected. I also need a break after the reject. The rejected bundle is taken out of both dictionaries before Reject, so a second failed dependency would look up AssetBundlesPromises[assetBundle] again and probably throw. Stopping at the first failure also keeps the bundle from being counted toward bundlesLoaded in that pass. The first branch still counts a dependency that is in WaitingForDependencies, so bundles downloaded together still resolve in the same pass.

Tests should check three things. After a second start and Initialize, the manifest bundle from the first run is released. The jar case rejects with the message above. A bundle that depends on a missing bundle rejects with "deps/orphan Failed to load dependency deps/missing", while a normal dependency chain still loads in order and announces each bundle.